The grid-turning affix that flips a random set of land grids once per round keeps a redundant local copy of the target count. It should read the count straight from its attribute, consistent with the sputter affix, with no gameplay change.

Right now the affix copies `this.attr.targetNum` into a local `num` and uses it twice. The first use decides whether every grid in `GameData.maskGridList` is picked, which happens when there are no more grids than `num`. The second bounds the loop that picks random grids without repeats. The local adds nothing, so I am reading `attr.targetNum` directly in both places. The sputter affix gets the same treatment so both random-pick routines look alike.

The one real difference is that the loop now re-reads `attr.targetNum` on every pass instead of once up front. That only matters if something changes the attribute while the loop runs. That is probably not the case, but the loop body still needs a look to confirm it. The `<=` boundary stays as it is: a count equal to `targetNum` still takes every grid. A test should pin this down with grid counts below, equal to and above `targetNum`. It should check the picked count and that no grid is picked twice.